The shop-buy tutorial no longer compiles. It still reads the third entry of the main shop window's list as the old shop info type, but the shop now exposes its entries under a different data type. The tutorial should work again against the current shop data, with its behaviour unchanged.

Today the tutorial looks up the loaded CGUIMainShopWin in INGUIWinMgr's MemWinList and takes GetShopList()[2] as a SHOP_INFO. It then hands that entry to the tutorial's CGUIShopScroll_Bar, reusing the shop's own click delegate. The shop window's list now hands out CMainShopData entries, so this local's declared type no longer matches. The fix is to declare targetShopInfo as CMainShopData. I won't add a conversion back to SHOP_INFO, because that would keep a second representation alive just for the tutorial. The index stays at 2. As the existing comment says, it still throws unless the main shop window is loaded and holds at least three entries, and this change leaves that requirement as it is.

Other code in the same change is being brought in line with the shop and data types too: ePageKind tab constants, a uint comparison on LastDungeon, and eSoldierType in reinforcement. I still need to check that the later uses of targetShopInfo in this tutorial accept CMainShopData. A test should open the tutorial with the shop loaded and confirm that tapping the bar behaves like the real third entry.